Several UI test classes each carry their own private helpers for the same jobs: finding a button by its caption and pressing it, locating a control of a given type inside a dialog, picking an open form by type, and clicking or editing a SourceGrid cell through its non-public methods. The copies have drifted: some ignore visibility, some strip the "&" mnemonic, and they use different reflection calls to commit an edit. I want one shared way to do these things, used by the URL editor tests and the other tests, so that a fix to how a cell or dialog is driven happens once.

This test class drives the URL step editor the way a user would, and to do that it carries its own toolkit at the bottom. OpenForm<T> walks Dialogs.OpenForms() and throws if no form of that type is open. PressButton recurses through the controls, matches a Button whose text equals the caption once "&" is stripped, clicks it, and throws if nothing matches. Find<T> and FindAll<T> collect controls of a type depth first, parent before children. Click and EditCell reach into SourceGrid.Grid by reflection: CellClick with a Position and false, and BeginEdit, then the editControl field, then EndEdit(true), choosing SelectedItem for a drop-down-list combo and Text otherwise. Other test classes have their own versions: the wizard tests search for a visible button by exact text, and the RSS parser tests edit a cell by clicking it and committing the combo through OnSelectionChangeCommitted.

The problem is duplication with drift rather than a bug in any single copy. Each class knows a slightly different way to drive the same controls, so a change in how the grid commits an edit, or in how dialogs lay out their buttons, would have to be hunted down in several places, and the copies can disagree about what "the OK button" means.

The shared Dialogs helper already holds Find<T> by name, OpenForms and When, so that is where the control lookups belong. I will give it a recursive All(parent) that yields every descendant, parent before children like FindAll did, and a Button(parent, text) that returns the first visible button whose caption matches with "&" left out, or null. Returning null rather than throwing suits the wizard tests, which try "Next >" and fall back to "Finish". The grid helpers need their own small static class, since they are about cells, not dialogs; a private Call wraps the reflection so Click and Edit stay short. Here the one-off helpers become LINQ at the call sites: OpenForms().OfType<T>().First() and All(box).OfType<TextBox>().First(). I considered keeping thin wrappers like OpenForm<T>, but the LINQ reads clearly enough and leaves less to maintain. With the reflection gone, the System.Reflection and SourceGrid usings go, the Grid alias stays, and System.Linq comes in.

There are behaviour shifts to watch. Dialogs.Button skips invisible buttons, which PressButton did not; in these tests the targets are on shown dialogs, so it should not matter, but a hidden button with the same caption would now be passed over in favour of a visible one. A missing button now surfaces as a NullReferenceException at PerformClick instead of a message naming the caption and the dialog, and a missing form as the generic empty-sequence error from First(). That is a weaker failure message, but the tests fail in the same places. Lookup order for the first TextBox or ListBox stays depth first, parent first, so the first control found should not change.

The wizard and RSS test classes also need to drop their private copies and call the shared helpers. The RSS switch to the shared Edit is the riskiest, since that code committed through a different path than BeginEdit and EndEdit; I will probably need to confirm its combo cells accept a selected value that way. A new Tools lookup on the host is part of the same tidy-up elsewhere.

No new test is needed; the existing ones are the check. The URL editor tests should still add, move, copy and delete steps, open the post fields editor and count "2 field(s)" or "1 field(s)", save and load scripts by name, and collect the Check messages, all unchanged in their assertions. If they pass, the shared helpers drive the controls the same way the removed ones did.